When scores are reported, the Google Play leaderboard UI can be asked to open several times: each report does it in its own callback, whether or not the report succeeded. It should open just once, from the first report, so players don't get duplicate or stacked leaderboard screens.

Right now the method in GooglePlayServiceManager sends several Social.ReportScore calls. The first report's callback calls PlayGamesPlatform.Instance.ShowLeaderboardUI(), and so do the callbacks for the rebirth count (LEADERBOARD_ID_REBIRTH_COUNT) and tap power (LEADERBOARD_ID_TAP_POWER) reports. None of them checks `success`. That means one button press can request the UI up to three times, and the callbacks may land at different moments. I'll keep the call only in the first report's callback, leave the other two callbacks empty, and rewrite the comment to say only the first report opens the UI.

I considered waiting until all three callbacks finish before showing the UI, or using a shared flag. Both add state, and the UI still has to appear on failure either way, so that wouldn't buy much. The catch with my approach is timing: the UI may open before the later scores are recorded, so those entries can look stale for a moment. A manual check should confirm that one report cycle opens the leaderboard exactly once.